The team config screen opens its pop-ups (alien upgrade, team selection, omnitrix details) through an older pop-up enum. Other code is moving to a single pop-up type, so these calls should open the same pop-ups under that type. Otherwise they may no longer map to the right window.

UITeamConfigController opens three pop-ups through ShowPopUp, using Ben10PopUps values. The upgrade one is called after CharacterIdSelected is set on the gameplay game mode. The team selection one is called after CurrentTeamMemberSelected is set. The omnitrix details one takes nothing. Elsewhere the code now passes (int)Ben10PopUpType values. Prefabs are now registered by Ben10PopUpType name, which covers ImproveAlien, TeamSelection and ImproveOmnitrix. So the integer from the old enum probably no longer matches the registered window. I'll map TransformationUpgrade to ImproveAlien, AlienTeamSelection to TeamSelection, and OmnitrixDetails to ImproveOmnitrix, keeping the int casts and the order in which state is set before each call.

Each new name has to be the same pop-up as the old one, not just a similar name. The tutorial code also uses ImproveAlien and ImproveOmnitrix for alien and omnitrix upgrades, which supports the mapping. Other uses of Ben10PopUps still need a look. A test should open each of the three pop-ups and check that the right window appears and reads the character or team slot that was selected.